The injection daily and monthly reports, such as material utilisation and pass rate per station, cannot be filtered by a selected day or month. They also have no bar-chart view. Users need each report limited to exactly that day or calendar month, with a per-station chart next to the table and the Excel export.

The DB helper already offers QueryJson for EasyUI comboboxes. The report code shows there is also QueryExcel, and it takes a header array. Each report query gets its window through @from and @to parameters. To avoid repeating the bounds logic in every report, I want two small helpers in the helper class. Day parses the date and returns midnight to next midnight. Month returns the first of the month up to the first of the next month. Both are half-open intervals, which the SQL uses as >= @from and < @to. Month must ignore the day part, so that 2026-02-20 still covers all of February. Month rolls over to the next year correctly because of AddMonths. An empty or unparsable date would throw in DateTime.Parse. The callers or page layer probably need to handle empty input. The tests expect an empty string back for a blank StartTime, so that path still needs checking.

For charts I am adding QueryBar. It runs the query and maps the first column to categories and the second column to data, both as strings, into EcharBarModel together with a title and a subtitle. Each report then wraps its SQL in a two-column SELECT instead of needing its own mapping code. Tests should pin the day cut-off at midnight and the whole-month counting.